In the weekly schedule page, the string that accumulates the grid-item HTML for each show is named `openLink`. It holds the whole markup for every tile, not a link. The name misleads anyone reading or changing the rendering code. Rename it so the name says what it holds. The page's output and behaviour must not change. This matches other naming cleanups going on across the project.

Right now the code declares an empty string, `openLink`, next to `itemAttribute`. Inside the loop over `scheduleForWeekday` it appends one grid-item block per show: a div with the hero image, a link, the series title, the day and the time, filled in through `Plug` with HTML-encoded values plus the unencoded `itemAttribute`. After the loop the result goes into `whatsOnLiteral.Text`. So the variable is the concatenated markup of all tiles, and `openLink` probably reads like a single URL, especially since a real `link` local sits right beside it in the loop. I'm renaming it to `tilesHtml`, which says what it contains. That is better than leaving it alone or adding a comment, because the confusion with `link` is the actual trap.

This is a pure rename of a local variable. It has three uses: the declaration, the append, and the assignment to the literal. The template, the encoding calls, the paging logic with `take`, `page` and `newPage`, and the cache handling all stay as they are. Because it's a local, nothing outside the method depends on the name. A test only needs to confirm that `whatsOnLiteral.Text` renders the same markup for a given schedule and page as before, including the empty case where no shows fall in range.